Ranked TCP rooms don't yet follow the same rules as the UDP server. Players can't hold team votes: a ballot, kicking a teammate, giving up, or pausing. The ranked store also doesn't record a started TCP match the way it records a running UDP match. I want ranked TCP rooms to support these team votes under the UDP rules. When a ranked match starts, the store should record it as a running match in the same form the UDP path uses. Ranked history and moderation would then look the same whichever transport a match was played on.

When a ranked room reaches the start of play, the coordinator clears the failure message, sets RouteToGameStateId to 22 and broadcasts the property patch. It then fires a call to RankedStore.MarkRunningAsync without awaiting it. The small helpers GetBool, GetByte and GetInt are private to this coordinator. Each returns the supplied default when the key is missing, the value is null, or Convert throws. That lenient reading is what every ranked property check here relies on.

Team votes read the same kind of loosely typed dictionaries. A vote request keys its type, for flag, subject and request number by byte, and the player's "match_team" has to fall back to byte.MaxValue when it is absent. I'd rather the vote logic use exactly the same conversion semantics than carry its own copy that could drift, for example on whether a bad value throws or falls back. I won't move the helpers into a new shared utility. The smallest step is to widen them from private to internal so the voting class in the same assembly can call RankedCoordinator.GetBool and the others directly. Their behaviour stays unchanged.

At match start I'll switch the store call to the store's upsert for running UDP matches instead of MarkRunningAsync. That way a TCP match lands in the same record shape as a UDP one. An upsert should probably also cope with a room whose row was never created by a join. The call stays fire-and-forget, like the broadcast next to it, so a store failure is not observed here; I should check how the store logs its own errors. The voting coordinator also needs wiring into the player-property path and the room tick, and that belongs in the other files.

A test should pin down the helper edge cases the votes depend on. GetInt with a missing key 4 must give 0, so a first request numbered 0 or below is dropped. GetByte on "match_team" must honour a byte.MaxValue default. A value that can't be converted must fall back rather than throw. Separately, the test should cover that reaching game state 22 triggers the running-match upsert exactly once per start.